Some XML doc comments cite section numbers of a specification, such as "§9 ter.32", "§6.3" and "§4.4". A reader of the code cannot follow these, and they may go stale. The comments should read on their own, with no section references, and their wording otherwise unchanged.

The summary on the assistants class says the assistants are plugged into Elleza "(§9 ter.32)". The remarks on Fusionner say we do not replace what we don't understand "(§6.3)". The ISessionCoffre summary ends with "(§4.4)". These point to a numbering that lives outside the code, so in a tooltip or generated doc they mean nothing. The fix is to drop the parenthesised references and keep each sentence intact. I won't paraphrase them, since the prose already states the rule: a file that is not JSON, or whose key is not an object, is not overwritten, and the order of the other servers is kept.

This touches comments only. Fusionner's behaviour and the interface's members stay as they are, so there is no test to add. I should probably search the rest of the project for other "§" references in comments and give them the same treatment, so the style stays consistent.